ProblemBill loading has two problems. A ShopCode that doesn't fit in a 16-bit integer can't be read correctly. And when one row fails to map, the ArrayList and IList results get a null entry in its place, which callers then trip over. I want ShopCode read as a 32-bit value, and failed rows left out of the results so the returned collections contain only real models. The other model classes in the project should behave the same way.

In ProblemBill.AE_GetModelInstance(DataRow), ShopCode is read with DataConvertHelper.StoneConvert<Int16> and falls back to 0. A shop code too large for Int16 probably won't convert and ends up as the fallback or fails the row, so the read needs to go through StoneConvert<Int32>. That assumes the ShopCode property accepts an Int32 value. I still need to check its declared type, because if it is short the assignment won't compile. The row mapper catches its own exceptions and returns null. Both table overloads, the ArrayList one and the IList<ProblemBill> one, currently call Add on that result directly, so every bad row turns into a null element.

I could make callers filter the nulls themselves, but that scatters the same check everywhere. Instead I'll keep the loop in each overload and add an item only when the mapper returns a ProblemBill, using an `is ProblemBill item` pattern. The comments that describe null entries need updating to say failed rows are left out. One consequence is that the result can now be shorter than table.Rows, and indexes no longer line up with rows. Callers that pair results with rows by position probably need a look. A table that can't be enumerated at all still lands in the outer catch as before. The same change applies to the other models, such as UsedBillDetail, AntiInBill, AssertNumberStatus and IncomingBill. Tests should cover three cases: a ShopCode above Int16's range maps correctly, a table with one malformed row returns the other rows and no null, and both overloads agree on the count.